The switch information table in EasySetup tags each of its first ten rows with a switch model value that the shared ModelMNO enumeration probably no longer defines, so the EasySetup project likely does not build against the current common library. Each row needs a valid model tag again, in the row order the table displays. The final row must still stand for an unknown switch. Adding these models to the enumeration must not change its count of defined model kinds. Without this, the setup tool cannot highlight which connected switch is present.

Only column 0 of m_switchInfoPanels carries a Tag, and it holds the ModelMNO value for that row. Rows 0 through 9 are tagged SwitchM5ePWR, SwitchM5eGPWR_PLUS, SwitchM8ePWR and so on through SwitchM24GPWR_PLUS. Row 10 takes ModelMNO.Unknown so that an unrecognised switch still has a row to highlight. I expect the Switch… names have dropped out of ModelMNO, so these assignments probably fail to compile. That is the first thing I will confirm.

Renaming the enum back would be the wrong fix. The rows name a particular product line: BB_SW_M8eP, BB_SW_M24P, BB_SW_M12P, BB_SW_M8P, BB_SW_M24DCP, then DS_SW_M16P, DS_SW_M24PHi, DS_SW_M12PHi, DS_SW_M24DC and DS_SW_M8eP. I am adding these to ModelMNO after NoOfMnoCount and before Unknown = -1. Keeping them out of the counted range means any loop or array sized by NoOfMnoCount stays as it is. The same block also holds EasySettingMainWindow, which the guidance image code now uses instead of ModelMNO.Any. Other enumerations get the same treatment for names other code refers to. That covers the camera models after NoOfCameraModels, the recorder models before MR_UNKNOWN, and the extra eSaDeviceKinds entries.

The new row order is not the old one. Each tag has to match the text the designer puts in that row, or the highlight lands on the wrong switch. I still need to check the row labels against this sequence. One more risk needs a look. These members are numbered after NoOfMnoCount, so a model number reported by real hardware may not equal them. Whatever code compares a detected switch's model against the Tag has to map values the way it did before. If it doesn't, every switch will fall through to the Unknown row.

A test should set each of the ten switch models as the detected model and assert that exactly the matching row is highlighted. It should also pass a value outside the list and assert that row 10, tagged Unknown, is chosen. A second test should check that NoOfMnoCount is unchanged and that Unknown is still -1.